The non-resident lists have no test that checks their summary rows. This covers the payments list for non-residents' salaries, fees and similar (HKYJRN) and the list for rent of real estate and similar (HKSIRN). HKYJRN should print a page total on every page and a grand total on the last page, split by category. It should also print the share that is submitted, meaning only persons whose submission flag C16 is 0. HKSIRN should print its total and its submitted share by tax class. These figures feed official filings, so a silent break in paging or in the submitted filter would give wrong totals. A regression test should pin this behaviour down.

The print tests already cover other forms, such as the summary report and the tax accountant's telephone number. They do this with the ReportPrintTests helpers: NewData, CreateInitDBRows, Document plus Render for paged output, and Preview for flat text. Nothing pins the summary rows of HKYJRN or HKSIRN. I want a test that loads realistic rows into HIKYJU1 and HIFUDO1 and checks the rendered text, so that later layout or filtering changes cannot quietly alter the figures.

For HKYJRN I create 11 rows. Ten rows fill one page, so this forces a second page, and I check that pages is 2. Every row is 給料賞与等 with 100,000 paid and 20,420 withheld. I mark the first and the eleventh persons as not submitted (C16 = 1). That places one excluded row on each page, which tests the filter across the page break. Page one's total should read 10, 1,000,000 and 204,200. Page two's total should show only its single row, so a running total leaking into the page total would fail. The grand total should be 11, 1,100,000 and 224,620, and the submitted row 9, 900,000 and 183,780. I also assert that 退職手当等 follows each of these rows, so the category order is fixed too, including an empty category.

For HKSIRN I create three landlords at 500,000 and 102,100, with the second one not submitted. The 一般分 line should read 3, 1,500,000 and 306,300, and that group appears twice, probably because of two column groups. I'd confirm this against the layout rather than assume it. The submitted 一般分 should be 2, 1,000,000 and 204,200, followed by the 軽減分 label.

To keep the assertions robust, I join the rendered cells with pipes and match whole row fragments. The failure message includes the full text, so a mismatch is easy to diagnose. No production code needs to change for this. If a fragment fails, I should look at the report logic rather than relax the expected values.